The thundersnow overlay on the current conditions screen has the wrong asset name. It asks for "ThunderSnow", but the content asset is probably named "Thundersnow". The overlay should load and appear whenever conditions call for thundersnow, just as the other overlays do.

CurrentConditionsScreen2 registers its overlays by key in the Overlays dictionary. Each one is an AnimatedIcon built from a texture path under "CurrentConditionsIcons/". The "ThunderSnow" entry points at "CurrentConditionsIcons/ThunderSnow". The asset is probably spelled "Thundersnow", with a lowercase s, so the path fails on a case-sensitive content lookup. The fix is to lowercase that one letter in the texture path. The dictionary key "ThunderSnow" stays as it is, because whatever code looks up overlays by condition name probably still uses that key. The position and the non-animated flag also stay the same. Renaming the asset file instead would also work, but it would need a content build change, and CurrentConditionsView points at its own "0591/ThunderSnow" path with the same problem.

CurrentConditionsView therefore needs the same one-letter correction so the two screens stay consistent. It is worth a look whether any other overlay paths have a similar casing mismatch. A test should confirm that the ThunderSnow overlay texture loads through ContentManager on both screens without throwing.